The new WaveletReader plug-in refers to state and video-event names that the shared API enums lack, so it cannot build against them. The API should accept the plug-in's names (Start and Stop for the on/off state; ALARM, SEEKED and SystemAlarm for video events) without changing existing values.

Today the state enum has only ON and OFF, plus the plug-in aliases Activated and Deactivated. AsyncVideoEventType is a [Flags] enum with VideoLoss, Alarm, Record and Motion, and upper-case aliases such as ALARMS and FULL. The WRDevSoft plug-in's helpers use a different vocabulary. The enums already hold aliases for plug-in names, per the comment "The names the plug-ins use", so I add more aliases there rather than map names inside the plug-in. Start and Stop become ON and OFF. ALARM becomes Alarm, next to the existing ALARMS. The search-type enum elsewhere already has the same kind of aliases.

SEEKED and SystemAlarm are new events, not aliases, so they need their own bits: 16 and 32. Before I fix those numbers I must confirm that VideoLoss, Alarm, Record and Motion sit below 16, or the flags would overlap. FULL stays the union of the four original flags and leaves out the new ones. A test should check that each alias equals its target, that SEEKED and SystemAlarm share no bits with FULL or with each other, and that FULL's value is unchanged.